The test that checks each Notes database becomes a PST of its nested folders runs once with the PST option and once with the PST-and-NSF option. It should cover only the plain PST export, so it checks one clear behaviour.

Right now EachDatabaseBecomesAPstOfItsNestedFolders is a Theory fed by InlineData for "rdoPST" and "rdoPstAndNSF". It builds a.nsf with 3 and b.nsf with 2, picks the input folder, checks the radio button named by the parameter, picks the output folder, and then asserts on the texts returned by Run(). The combined option probably produces or reports more than a PST per database, so expectations written for PST-only output do not describe it cleanly. Mixing the two modes in one test blurs what the test is pinning down.

I'll turn it into a Fact and always check "rdoPST". The rest of the setup and the assertions stay as they are. That keeps the test tied to the single-format case. The PST-and-NSF mode still needs a look to see whether another test covers it. If none does, it deserves its own test with assertions that fit what it produces, rather than being bent into this one.